Working with a vehicle's minor attributes is awkward today. Every caller has to know which attribute types a configurations response can carry, build each one by hand from the right XML element, merge them when a more refined configuration arrives, ask the user to pick where a type is ambiguous, and assemble the query-string parameters for the chosen options. This logic gets repeated and is easy to get wrong when a type is added. I want one object that is built from the configurations XML and handles the whole set of attributes: merging, clarification by key, and producing the request parameters.

Right now this file holds the `MinorAttribute` base class and, at the bottom, `CabTypeAttribute`. The base class reads one element, such as `CabTypes`, and builds a list of `AttributeOption`. If there is exactly one option, it selects it. It exposes `Id` and `Description` for the chosen option and shows `MinorAttrClarificationForm` from `RequestClarification`. `Update` takes the newer options only when it has none yet or nothing is selected. Every attribute is handled on its own. Nothing models the full set a vehicle carries, so whoever consumes these classes has to repeat the type-by-type work.

I want this file to hold the collection and nothing else. The base class moves unchanged into its own file. `CabTypeAttribute` goes to the file that already holds the other subclasses, such as `SpringTypeAttribute`. That file currently reopens the `mellarel.WS.MA` namespace partway through, so I also fold it into a single namespace block. The new `MinorAttributes` class takes the configurations string, finds the first `Attributes` descendant, and creates an attribute for each known type whose element is present.

To decide which class to build, I use a static map from element name to a factory. Asking each subclass for its `_elementsName` is not possible, because that would mean constructing the subclass first. Its constructor dereferences `attributes.Element(_elementsName)` without a null check, so it has to be called only when the element exists. The cost of the map is that its element names repeat each subclass's `_elementsName`, so they must stay in step. The entries must match exactly: AxleTypes, BedTypes, BodyStyles, Brakes, CabTypes, DriveTypes, ManufacturerBodyCodes, Springs, Steering, Transmissions and WheelBases. I still need to check each subclass against these names.

The edge cases are as follows. If there is no `Attributes` element, the collection stays empty, and `GetParams` returns an empty string. If an element is present but has no info children and no other content, the attribute is created with null options and an empty `Id`, so it is left out of the parameters. However, calling `RequestUserClarification` with that attribute's key reaches `RequestClarification`, which throws "No options found for clarification request." That is worth a look. An unknown key returns false. `Update` on the collection matches attributes by `Key`. When an attribute already exists, it defers to the per-attribute `Update`, so a choice the user already made survives a refresh. When a type is new, it is appended. `GetParams` joins "&" + Key + "=" + Id for every attribute with a non-empty `Id`. The parameter order follows the map's enumeration and then the order in which types were appended on update. That should not matter for a query string.

Callers that currently build individual attributes, call `Update`, or concatenate parameters themselves need to move to the collection. `CanTriggerConfigurationRefresh` decides whether a clarification the user confirms in the dialog asks for a refetch; for `CabTypeAttribute` it is true. That behaviour reaches callers as the return value of `RequestUserClarification`, so their refresh loop should key off it.

Tests should cover several points. XML containing a subset of types yields exactly those attributes. Missing `Attributes` gives empty parameters. A single-option type is auto-selected and appears in `GetParams` in the "&KEY=ID" form. `Update` keeps an existing selection, adopts options for an attribute that had no selection, and adds types not seen before. `RequestUserClarification` with an unknown key returns false without showing a dialog.